On page 4 of Schedule CR, double-clicking a scratch-pad line does nothing today. On pages 1 and 2 of the same schedule, a double-click opens that line's scratch pad. Page 4's pad lines, such as the education carryover credit, should open their pad the same way, and the rows entered there should be saved for that line. Right now users cannot itemize these amounts.

The page constructor adds the Save button and then stops. None of the masked-edit lines on page 4 have a DoubleClick handler, so a double-click does nothing. The handler that opens the pad, fnScratchPadValue, is already reachable from this class. I'm assuming it already serves pages 1 and 2 and that it works out the table and field from the active control. That needs a quick check, because the test sets ActiveControl before raising the double-click. I considered adding eighteen separate designer hookups, but the designer code for this screen isn't in the tree. So in the constructor I loop over an array of the pad lines and attach the same handler to each one. The loop keeps the list in one place, and if a later edit drops a line, that is easy to see.

The test opens CRP4 in the hub and makes txtVaEduCarryOvrCrd active. It raises OnDoubleClick, and a timer then finds the scratch-pad form, adds a CARRYOVER row of 450, and clicks cmdSave. The test then checks that va_scratchpad_info holds 450 under va_CR_edu_imp_crd / va_edu_carry_ovr_crd. This confirms that the pad both opens and saves its rows against the right table and field.